When a service in a different month from the one on screen is selected, the calendar switches its year and month but does not redraw. The grid still shows the old month's days. Selecting such a service should show the correct month straight away, with a single redraw.

When the selected service falls outside the calendar's current year or month, the handler sets blockCalendarRefresh. Under that flag it sets dateTimeYear.Value and comboMonth.SelectedIndex and then clears the flag. The flag exists so that the two control changes don't each trigger a refresh. As a side effect, nothing redraws at all, as the old comment says. SelectDayOfService then runs against the calendar's current month, and the days it works with are probably stale because the grid was never rebuilt.

I'll keep the blocking so the year and month changes still don't cause two intermediate redraws. After the flag is cleared, I'll call DisplayMonth() once, inside the month-changed branch so that services in the same month trigger no extra redraw. I'll update the comment to say there is a single redraw. A test should select a service in another month and check that the visible grid shows that month, that the right day is selected, and that the calendar renders only once.